Several public annotation settings in the PDF viewer (FillColor, FontSize, BorderColor, BorderWidth) can be set but not read back. They are write-only today. Callers that want to show or adjust the current value cannot get it, so each property should return what was last stored.

These properties have only a setter. It compares the new value with a private field, stores it, and raises a change notification. The comments note that a null FillColor is ignored while a null BorderColor is accepted. Nothing can read the value back, so bindings and callers that inspect an annotation get nothing. The fields already hold the current state. The fix is to add a getter to each property that returns its backing field: fillColor, fontSize, borderColor, and borderThickness for BorderWidth. The setters stay as they are.

The one oddity is BorderWidth. It is stored in a field named borderThickness, so the getter must read that field. It must not look for a field named after the property. Sibling annotation classes have the same write-only pattern, so their FillColor, BorderWidth, BorderStyle and base properties like Author, Opacity and Hidden need the same treatment. A test should set each property and read it back. It should also check that a null FillColor leaves the previous colour in place, while a null BorderColor reads back as null.